The TipPanel class is hard to read and maintain. Field and delegate declarations are over-qualified. Attributes carry empty parentheses. Conditions are wrapped in redundant double parentheses. Button handlers are bound through explicit delegate construction. Several shop-jump and endless-panel methods create a throwaway local only to call one method on it. The class should read like ordinary hand-written C#, matching the cleanup going on across other UI classes. Behaviour, serialized fields and public signatures must stay exactly the same, so prefabs, callers and the tip flow in menus and GameScreen keep working.

TipPanel works, but reading it is tiring. Most conditions are double-wrapped, as in `if ((MaskFixed == false))` or `if ((Application.loadedLevelName == "GameScreen"))`. The delegate fields are declared as `TipPanel.VoidDelegate` from inside TipPanel itself. Each sprite field has `[SerializeField()]` with empty parentheses. In OnCreate the button handlers are wrapped in `new UIButton.VoidDelegate(...)`, which the compiler can infer from a method group. The neighbouring UI classes are getting the same readability pass: clearer names in UIPassItem, UIImageTextDot, UITaskDot and TaskPanel, and a simplified `state > -1 ? true : false`. TipPanel should match that style.

The aim is a purely mechanical cleanup. I'm deliberately not renaming anything here, not even the misspelled `Cancle`, `CancleSp`, `CancleImg` and `OnCancle`. `CancleSp` and the other `[SerializeField]` sprites are bound by name in serialized data, so renaming them would silently drop references. The public `OnTipConfirm`, `OnTipCancel`, `OnGiftContinue` and the `Jump*` methods are assigned by callers I haven't audited. Keeping identifiers stable keeps this change free of risk. Spelling fixes can come separately if anyone wants them, with the serialized-field consequences handled on purpose.

For the attribute, `[SerializeField]` and `[SerializeField()]` are the same thing to the compiler and to Unity's serializer. Inside the class, the unqualified `VoidDelegate` resolves to the nested `TipPanel.VoidDelegate`, so the field types don't change. Passing `OnConfirm` and `OnCancle` directly to `OnBindEventClick` still yields a `UIButton.VoidDelegate`. That holds as long as `OnBindEventClick` has a single overload taking that delegate type. I should confirm that in UIButton, because two delegate-typed overloads would make the method-group conversion ambiguous.

In JumpShopDiamond, JumpShopGold, JumpShopPhysic and JumpShopGift, the `_panel` local is only used once. I can chain `.RefreshUI()` onto `ShowPanel<ShopPanel>(...)`. The same applies to the EndlessPanel branch of JumpEndlessPanel, where `CreateAndGetUIPage<EndlessPanel>(null).Show()` replaces the two-step form. One thing I'm watching is null handling. The original code already dereferenced the result with no null check, so chaining neither adds nor removes a failure path. I won't add guards here, because that would be a behaviour change hiding inside a cleanup. The sibling panels in that branch keep their existing `!= null` checks, just without the extra parentheses.

The rest is only parentheses stripping: in SetStateData, the show path's scene check, LateUpdate, the hide path's nested GameScreen and `pGameMode` checks, OnConfirm, OnCancle, JumpEndlessPanel and JumpGameToEndlessPanel. None of these expressions mix operators in a way where removing the outer parentheses changes precedence. Each is a single comparison, or in one case an existing `&&` that I'm leaving alone. The `data as TipData` cast loses only its wrapping parentheses.

There's no new logic to unit test. The useful checks are behavioural:
- Opening a tip of each type still shows the right sprites and text.
- Confirm and cancel still invoke the assigned callbacks before hiding.
- In GameScreen the game still pauses on show and resumes on hide, unless PausePanel is showing.
- Each shop jump still opens the right page and refreshes.
- Jumping to the endless panel from both UI and in-game states still hides the intermediate pages and shows EndlessPanel.

I also want to confirm in the editor that the prefab's sprite references survive.